Changes made directly to the list returned by WishShopSettings.Warehouses are lost. If someone adds a warehouse to that list and assigns the same list back, nothing is written to the "WishWarehouses" setting. Assigning back should always persist the current contents, so in-place edits are saved.

The Warehouses setter in WishShopSettings compares the incoming value with the cached _warehouses using ReferenceEquals and skips the write when they are the same object. The getter hands out that cached list, so the natural pattern of reading it, adding a WishWarehouse and assigning it back matches the cached reference and never reaches SetCustomSetting. The existing comment even admits this. I could make the getter return a copy so a reference match can't happen, but that breaks callers who expect edits on the returned list to show up in later reads. Dropping the guard and always writing is simpler. The cost is a redundant write when the list truly hasn't changed, which seems harmless.

The null handling stays as it is. Null is still passed to the store and the cache falls back to an empty list. The test should get the list, add a warehouse with Id "W1", assign the same instance back, and check that GetSetting("WishWarehouses") contains "W1". That pins the exact case the reference check used to swallow. The test file needs the Draderel.Common.Settings.Shops namespace imported.